The ResultSubcaseDescriptor DTO exposes misspelled properties, SuccessPercenrage and OverTimePercenrage, next to the correctly spelled FailurePercentage. Callers and tests have to repeat the typo. I want them spelled correctly everywhere so the API is consistent and easy to find.

In the results grid, the loop over resultCase.Subcases fills each cell with the string "{0} / {1} / {2}" built from SuccessPercenrage, FailurePercentage and OverTimePercenrage. It also stores SuccessPercenrage in cell.Tag, and ColorCells probably uses that tag to pick the colour. The cause is simply the misspelled property names in ResultSubcaseDescriptor, so every consumer inherits them. I'm renaming the properties themselves instead of adding correctly spelled aliases, because aliases would leave two names for the same value. Since the setters are public, two names would only invite confusion.

The rename touches several places. The constructor parameter successPercenrage changes too. The tester's GetCaseSuccessPercentage and its progress messages need updating, as do the serialization utility and both test files. The formatting and the Tag value stay exactly the same. The serialized output writes only the value, so the saved file format should not change, although the reader side still needs a look. The existing tests should still pass: they check the cell text, the BackColor chosen from SuccessPercentage / 10 * 10, and the message text.